The positive reply to an announcement that requires confirmation is currently called ResponseType.Accepted, but it means the user has acknowledged the notice. It should be named Acknowledged, and the Android client should keep treating that reply as the one that confirms the announcement.

In this fragment, an announcement with RequiresConfirmation counts as unconfirmed when the user's own response is anything other than ResponseType.Accepted. That check happens twice. The first is when the view is populated from Main.Client.GetSelfResponse(info.ZhihuiID). The second is after the response list is fetched and the current user's entry is found by Main.Client.Uid. Announcements need acknowledgement, not acceptance, so the value is being renamed to Acknowledged. With a rename, every comparison has to move in step or the build breaks. Aliasing both names would leave two spellings of the same meaning.

Both checks here switch to Acknowledged, and the logic stays the same. So does the ResponseType.None branch that calls MarkAnnouncementRead. The same rename is needed in the response-status switch in an activity and in the adapter item that hides the body until the user acknowledges. The enum definition and any server or serialization code still need a look. If the value is sent or stored by name rather than by number, a rename could break stored or exchanged data. A test should pin down that an Acknowledged response clears the unconfirmed state and that other responses do not.